The air-defense survival estimate for launched flyers is wrong in two ways. Two launchers that fire the same kind of flyer get the same cached result for a path even when the launchers themselves differ. And a gun whose coverage the flight line only crosses behind the start or beyond the stop is still counted as shooting at the craft. Estimates should reflect the actual launcher and only the guns the path really passes.

The share calculation caches its result under a key of the flyer name plus the path endpoints rounded to quarter units. Anything that depends on the launcher, not just on which flyer it fires, is therefore shared between launchers. Whichever launcher asks first decides the answer for the others. I will key the cache on the WeaponDef itself, so the dictionary's key type changes from string to WeaponDef. The Flyer null check stays, and the rounding tolerance is unchanged. Keying on the object rather than listing the relevant fields means a future launcher property can't quietly slip out of the key.

The second problem is in the per-gun window. into and out_ are the circle's entry and exit distances, clamped to the path's length. When the infinite line crosses the circle only outside the segment, into ends up greater than out_. The ternary then falls into its fallback of (arrival, span), so the gun is treated as firing for the rest of the horizon. For a craft that does not start inside the circle (within is false), an empty span means the path never meets the circle, so that gun should simply be skipped. A craft that starts inside keeps the old handling.

Tests should pin down two things. A path whose line meets a gun's circle only past its stop should give the same share as one with no gun. Two launchers with the same Flyer but different definitions should not get each other's cached value.